The world-map test does not exercise the real navigation. Its first step loads WorldScene and clicks a "playButton" that, in the real game, sits on the main Menu, not on the world map. The later step that launches a level also clicks that same button. The test should follow the actual flow: Menu play button to world map, then FoodCourt play button to the stage panel.

Right now WorldTests starts by loading WorldScene and clicking panel + "playButton". It then checks star textures under stage + "/right/lv/...". The playButton with the gotoMenu handler is being moved in the scene builder. It now sits in the Menu scene, wired to the MenuController's own MenuItemManager, and is no longer a separate MenuItemManager object in WorldScene. So in WorldScene that click probably hits nothing, or the wrong thing. The opening step should instead load Menu and click playButton there. That matches the new MenuTests, which click "UI Root/Camera/Panel/playButton" on the menu and expect WorldScene to load.

The last run also clicks playButton in WorldScene before calling startPlayDefault on the stage panel. Other steps in the same test already open the stage panel through panel + "FoodCourt/PlayButton", so I am using that path here too. The test should still show that the lv/2 box is box-2star, lv/5 is box-0star and lv/6 is locked. It should also show that startPlayDefault with current_level 0 lands in Washing at level 5. Any other test that clicks playButton inside WorldScene still needs a look.